The e-mail templates test class is meant to cover what the pages do: editing and saving a template, the test page, the hub filling a template, the mail sent, the health check and the update dialog. It also holds a test that drives the template HTTP routes directly. That test checks admin-only access, example filling and refusal of templates that do not parse, and it does not belong among component tests. I want the class kept to page and component behaviour, with its header describing exactly what it covers. The same clean-up applies across the other page test classes.

Today TemplatesTests, built on AppTestContext, mixes two kinds of test. Most render pages with bUnit and assert on markup and snackbars, such as the save refused with "Subject is required." that leaves the stored subject unchanged. One, Template_routes_are_for_admins_fill_the_example_and_refuse_what_does_not_parse, renders nothing. It takes IHttpService and signs in as a new trader to expect a 403 from AppSettings/GetEmailTemplates. It then signs in as admin, compares GetEmailTemplate with and without parseExample=true (the stored message holds {{FirstName}}, the filled one contains "Hello John Doe,"), and PUTs a template with broken Liquid to UpdateEmailTemplate, expecting a 400 with validation errors named Subject and Message and no change to the stored message. Those are route rules, not page behaviour. The header comment even lists "the rules the template routes keep" as a separate concern.

I am deleting that test outright rather than reshaping it into a page test. The page tests already reach the routes through the UI where it matters, and forcing an authorization or parse-failure check through rendered components would only make it slower and vaguer. The header drops the route-rules phrase so it lists only what remains. The usings for FenvoRa.LordeLin.Contracts.Services and FenvoRa.LordeLin.Models are only needed for IHttpService, EmailTypeDto, EmailTemplateDto and ApiResponseWrapper in that test, so they go too. I should check that nothing else in the file still needs them before removing them.

The same split runs through the trade accounts, plans and withdrawals test classes. Each loses its "rules they rest on" tests, the clients used only by those tests, and the matching header text. I am keeping the pieces page tests still use, such as PostDeal in the trade accounts tests and Client in the withdrawals tests.

What these deleted tests pinned down still has to hold somewhere: the 403 for non-admins, example filling, and the 400 with per-field errors that leaves the template untouched. I still need to check whether API-level tests cover these, and add them there if not, so this stays a relocation and not a loss of coverage. The remaining template tests should compile and pass unchanged.